Both sales-filtered payment queries in the debtor collection code build an extra WHERE fragment for the knocked-off invoice or debit note. That fragment lives in a local named `wherestr1`, which says nothing about what it holds. The nearby comment has to explain that it filters `D.SalesAgent`, while the same method also filters `Debtor.SalesAgent`, so the two agent filters are easy to confuse. Please give the fragment a name that says it is the agent condition on the knocked-off document, in both places and in the comment. The generated SQL must stay exactly the same.

Both methods handle the sales-filter case the same way. When `EnableSalesFilter` is on, each calls `GetWhereSql` with the column text "D.SalesAgent" and keeps the result in a local called `wherestr1`. If the result is non-empty, it puts "AND " in front of it. It then splices that text into two EXISTS subqueries. One joins `ARPaymentKnockOff` to `ARInvoice` and the other joins it to `ARDN`, and both alias the knocked-off document as D. After that comes a second, unrelated agent filter, `NormalPaymentFilterSalesAgent`, on "Debtor.SalesAgent". So one branch uses two agent conditions, each aimed at a different table. The only one with a name is called `wherestr1`, which does not say which of the two it is.

This is a readability problem, not a behaviour problem. The existing comment already explains that the WHERE text is built against D and not against Debtor, and that D must stay aliased to `ARInvoice`/`ARDN`. A reader should not need that comment to tell the two filters apart. The name should carry the meaning. I'll rename the local so it says it is the agent condition on the knocked-off document. I'll do this in both methods so they stay parallel. The first method adds `B.IsRCHQ = 'F'` to its WHERE clause and the second does not, but their sales-filter blocks are otherwise built the same way.

The duplication suggests a bigger step: pull the "build fragment, prefix AND, splice into two EXISTS" logic into a shared helper. I'm not doing that here. The two UNION ALL SELECTs differ in their WHERE clauses and probably in the columns and joins between the parts I'd touch. A helper would mean deciding how much of the SQL string to parameterise, and that is a change the generated SQL could quietly drift under. A rename keeps this step mechanical and easy to review. A helper can come later as its own change.

Because the name changes, I also have to update the comment in the first method that says the filter is applied on D.SalesAgent "through wherestr1". Otherwise it points at a name that no longer exists. The other comment lines, about D's alias and EXISTS avoiding repeated payment lines, still hold as written. The local is declared inside the `if` block in each method, so a clash with another variable of the same name is unlikely. I'll still check each enclosing method before settling on the name. I also need to catch every use: the declaration, the length check, the reassignment with the "AND " prefix, and the two concatenations per method.

The edge cases stay as they are. When `GetWhereSql` returns an empty string, the fragment stays empty. Each EXISTS then ends right after `C.DocKey = A.DocKey` with no dangling AND, because the "AND " prefix is only added when the fragment is non-empty. When the sales filter is off, none of this code runs. The `new SqlCommand()` passed to `GetWhereSql` is thrown away, as before. Any parameters it adds do not reach `cmd`. That stays the same, and it's not something to change under a rename.

A test should pin down that `cmd.CommandText` is character-for-character identical before and after the rename, for both methods. It should cover three cases: the sales filter disabled, the filter enabled with `GetWhereSql` returning an empty string, and the filter enabled with a non-empty agent condition. The third case should check that both EXISTS subqueries contain the D.SalesAgent condition and that the trailing `Debtor.SalesAgent` filter still follows them.